Three scripts that build extruded text and pattern meshes call the second triangulated mesh "sidewalls", but it is the triangulated inner outline passed as the opposite cap, not the side geometry. "faces" is equally vague. The naming misleads anyone tracing the extrusion, so the caps should be named for which side they are, consistently, with no change to the generated geometry.

In this script the first mesh is triangulated from the masked first outline (`allOutlines[0]`) and has its triangles reversed. The second is triangulated from `allOutlines[1]` with the same mask and left as is. Both then go to `Text3D.ExtrudeOutlines` along with the outlines and mask, and that call probably builds the actual walls from the outlines. So "sidewalls" names the wrong thing, and "faces" doesn't say which face. I'll call them `front` and `back`, matching how they pair as the two caps around the extrusion, rather than something like "inner/outer", which would describe the outlines and not the role. It is still worth checking `ExtrudeOutlines`' parameter order to confirm which cap each argument becomes.

It is a pure local rename, so the argument order, the `ReverseTriangles` call on the front only, and the STL export stay the same. The same pattern appears in `T3D` and `AdjustPattern` and needs the same rename so the three stay consistent. A test would check that the generated mesh, and therefore the STL data, is identical before and after.